When an ODT template uses numbered slots such as #E#1#Cliente#, #E#2#Cliente# and #E#3#Cliente#, the body is meant to repeat once per page, filling the slots in order from the records. Right now the page count is wrong when the record count is an exact multiple of the slots: three records with three slots give two bodies instead of one. Each page should take the next run of records, and a partly filled last page should leave its spare slots blank, so reports such as labels print correctly.

The loop in Informes that writes one copy of the body per page stops on the condition ((Columnas * ColumnasPagina) - 1) > Rows.Count - 1. Because it uses a strict greater-than, the loop runs one more time whenever the slots used so far exactly cover the rows. Six rows with three slots, or three rows with three slots, each get an extra trailing page. Switching the test to >= makes the loop stop once pages times slots reach the row count. Seven rows still give three pages, six give two, three give one. I want to keep the same loop shape instead of rewriting it as a computed page count, because the body of the loop depends on Columnas as it is.

The loop also reads drCabecera from Rows(Filas), which probably is not advanced per page. That would tie every page's ValorIndice to the same record. Each page's anchor record should be its first slot, so I am indexing with (Columnas - 1) * ColumnasPagina after Columnas is incremented. The way individual slots are filled and blanked beyond the last record still needs a look, to confirm it relies on that anchor.

The test builds a content.xml with three #E# slots and reads the result back. It marks each copy of office:text with "|" and lists the paragraph texts in order. With seven names it must see A, B, C, then D, E, F, then G followed by two empty slots. With exactly three names it must see a single body, which pins down the boundary that was off by one.